GameLogic keeps its own pool of 81 upcoming piece colours, drawn from the player model's tactic, and it remembers the cell chosen by the pre-game colour item. The board isn't part of these files, though, so nothing here uses that pool or that cell. The state is dead weight, and it also suggests GameLogic decides what colours the board gets, which misleads anyone reading it. GameLogic should cover only stage flow, pause and item flags, and steps and time. Existing callers of the refill and colour-block entry points must keep compiling.

Right now RefillColorPool optionally reseeds Random through ResetRandom, then clears m_colorPool and fills it with COLOR_POOL_SIZE entries. Each entry comes from PlayerModel.mInstance.GetColorIndex on a Random.Range(0, 10000) roll. setColorBlock saves x and y into m_colorBlockX and m_colorBlockY. As far as GameLogic goes, this is write-only state. The board is outside these files and draws its own colours, so keeping a parallel pool here does nothing and gives the wrong idea about who owns colour selection. Refilling also burns random draws for no benefit.

I'll remove the pool, its size constant, the stored colour-block coordinates, and the System.Collections.Generic import, which only the list needed. I'm keeping RefillColorPool(bool reseed) and setColorBlock(int x, int y) as empty public methods rather than deleting them. Difficulty-change and pre-game item code probably still calls them, and keeping the signatures means those callers need no changes now. Comments will say the board owns this behaviour. Dropping the methods would be cleaner, but every call site would have to change in the same step. The class summary also needs to stop describing a colour pool.

One behaviour change: RefillColorPool(true) no longer reseeds Random. If any caller depended on that reseed, its sequence of random numbers will change, so the call sites still need checking. m_colorPool was public, so every reference to it elsewhere has to go, or the build breaks. A test should check that GameLogic constructs and that both methods run without touching PlayerModel. It should also pin down whether a difficulty change still reseeds anywhere that matters.